Some identifiers carry misspellings. In LevelButton the label's large-level position and scale fields are spelled "LAGRE". In the level leaderboard class the star-score key constant is spelled "_ket_". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In LevelButton, the fields POS_LAGRE_LEVEL and SCALE_LAGRE_LEVEL hold the label's position and scale for the large level number. They sit beside POS_SMALL_LEVEL and SCALE_SMALL_LEVEL, so the transposed letters stand out. The leaderboard class has the same kind of slip: _ket_of_score_star sits next to _key_of_score_passlevel and _key_of_score_usedtime.

The fix is a plain rename to the LARGE and _key_ spellings. Only the identifiers change. The vectors and the "star" string keep their values, so the Parse column names and the rank query stay the same. The fields are private by default, and the constant is private too, so every use should sit inside its own file. I still need to search the project for other references before renaming. Nothing in behaviour changes, so there is no new test to write beyond a clean compile.